After a sketch PDF is renamed, its reference-file record keeps the old file path. The rename succeeds on disk, but the matching row in the reference files table is never updated, so the stored path no longer points at the file. The record should follow the renamed file.

Right now, after sPDF.ReNameTo(txtSketchDes), the code sets this.FILE_NAME to sPDF.Name_sPDF and then searches REF_FILES_TBLs for a row whose FILE_NAME equals FILE_NAME, ignoring case. The comment there assumes the reference row is matched by the new name. But the row in the table probably still holds the old name at that point, since nothing has touched it yet. So the lookup compares against the new name, finds nothing, currentSPDF is null, and FILE_PATH is never set to txtSketchDes.

The fix is to do the lookup while FILE_NAME still holds the old name, set FILE_PATH, and only then refresh this.FILE_NAME. The comment changes to match. I am not changing the row's own FILE_NAME column here. Whether that should also change is worth a check elsewhere. A test should rename a file that has a reference row and confirm that the row's FILE_PATH becomes txtSketchDes and that FILE_NAME ends up as the new name.